The battle's rule on when flockers can be shot has no test. Players aim and shoot by hand in a boss wave just as in a normal wave, but a final boss wave takes no shots. Nothing guards this today, so a later edit could quietly block shooting in boss waves or allow it in final boss waves. Add coverage that pins both cases down.

The rule sits in CoreGamePlayBase.CheckIfCanShootFlocker, which the battle's input asks before a shot goes off. It probably reads the wave type from m_persistentCombatContainer's CombatStartSharedDataObject.Wave. No test covers it yet. The existing client tests in this file deal with server-side battle outcomes, such as errors and soft-currency balances, so the aiming rule needs its own small test class. I'll put it in the same "EngineHost" collection so it shares the engine setup and doesn't run alongside other engine-touching tests.

I'd rather call CheckIfCanShootFlocker directly than drive a whole battle through input. A full battle needs far more setup, and a failure would point at the wrong place. To build a CoreGamePlayBase I need a GameObject, so the file needs the UnityEngine using. I'll deactivate the object before AddComponent so Awake/Start-style initialisation probably doesn't run against a half-built combat. Then I assign a PersistentCombatContainer wrapping a CombatStartSharedDataObject whose wave is WaveType.Boss, calling CombatTests.SetUpStage first as the other tests do. The test should assert true for Boss, then switch the same wave to FinalBoss and assert false. That pins both halves of the rule in one place, and flipping the type on the same instance keeps everything else equal. The test changes no production code.